The test harness that starts the program always writes its own minimal probe.xml before MAIN runs. That leaves untested the most common real start: a first run with no probe.xml at all, where the program writes its own default one (print, preview and tran settings) that points at Data/office.mdb next to the executable. Tests should be able to start the program that way. The database it finds there should be a fresh copy of the shipped office.mdb, with any setup SQL already applied, and should be cleaned up afterwards. Existing tests must keep working unchanged.

Right now the Selvalin constructor copies the shipped office.mdb into a temp directory, runs the setup SQL against that copy, and copies the config*.xml files beside Application.StartupPath. It then always writes a minimal probe.xml naming the temp copy. Dispose closes the windows and deletes the temp directory. Because probe.xml is always present, the program's own branch that creates a default probe.xml never runs. The settings that default carries, print, preview and tran, are never what a screen sees under test. That is probably why some print-preview behaviour can't be covered as users meet it.

I'll keep the existing params constructor and have it forward to a second one that takes a flag. Existing call sites then stay unchanged. With the flag set, the harness deletes any probe.xml left beside StartupPath by an earlier test and lets MAIN write its own. That default names Data/office.mdb relative to the startup path, so Mdb has to live there rather than in the temp dir. I can't steer the default file to another path without defeating the point. I must also create the Data directory, since the test host's startup folder probably lacks it. The copy has to overwrite, because an earlier default-probe test or a stale run may have left a file there. The setup SQL still runs on Mdb after the copy, so rows a test needs land in the database the program will open.

Cleanup now has two cases. The temp directory goes as before. When Mdb lies outside it, I delete that file separately, which I detect by Mdb not starting with dir. I leave the Data folder in place, because it's harmless. One thing still needs a look: whether Application.StartupPath can equal AppDomain.CurrentDomain.BaseDirectory under the runner. If it does, the copy's source and target would be the same file, and Dispose would delete the shipped database. I expect the test host's startup path to be the runner's folder, but I'll confirm it. The probe.xml that MAIN writes stays behind after Dispose. The next test either overwrites it or deletes it first, so that's fine.

A test should start the program with the default-probe flag and check three things. probe.xml then exists and carries the print, preview and tran sections. Query reaches Data/office.mdb beside the startup path and sees rows inserted by the setup SQL. After Dispose, that database file is gone. A print-preview test in the master-data suite can then run under the default settings as a user gets them.